Two things in Data File Maintenance's support code tables go wrong. A contribution code loses most of the FEC line chosen for it: a category such as "11AI" does not survive whole. Item Codes' Display does not list each item code with the number of items given under it. Both should work: the contribution code should keep the full FEC line, and the Display printout should show each code, its description and its count. The running program should have tests for both, so these code tables, which the existing master-file tests never reach, do not quietly break again.

The new tests for the support codes belong in their own class in the same test namespace. They need the helpers that MasterFileTests already has for driving the started program. Today Type, NewRecord, AddCode and EnterLine are private. The code-table command IDs (LocationCodes, ContributionCodes, ItemCodes and the others) are private constants too, while Individuals, Organizations and Vendors are already internal. The new class pulls the helpers in with a using-static import. Command, Click and InProgram are probably reachable already, but these four helpers and the code-table IDs are not.

I could copy the helpers into the new class. That would give two versions of the same typing, record-entry and line-entry logic, and they would drift apart. The cleaner fix is to widen their access to internal, as was already done for the master-file IDs. Nothing outside the test assembly needs them, so public is not called for. None of their bodies or signatures change, so the existing master-file tests behave as before.

AddCode defaults both button names to "PBSaveNew". The Item Codes window probably uses separate New and Save buttons, so the item test passes "PBNew" and "PBSave" explicitly. The contribution test drives the contribution code window directly and does not use AddCode, because it also has to type the category field. The product fixes live elsewhere. The FCAT field in the code file's structure grows from 2 to 5 characters. The simple-code printout counts items from the IOPN open-item file when the code type is "F", even with groups off. The simple-code window also records its caption.

The tests should check two things. First, the stored COM record reads "CONT 11AI" after its fields are trimmed. Second, the Item Codes Display printout matches "SIGN", then "Yard sign", then a count of 1 for one item line entered under SIGN on a new individual.